When a missile launcher deals damage, the hit is not credited to the entity that owns it. The launcher itself is treated as the attacker. Launcher hits should count toward the owner the same way missile and aura hits already do. Otherwise ownership-based hit handling misattributes launcher damage.

Right now Standard() sets attackOwner from attacker.Owner in two cases. For a summon it does so only when the owner is not a commander. For any attacker where IsMissile or IsAura is true it always does. A missile launcher is neither, so attackOwner stays whatever it was before the call. The launcher is probably credited as its own attacker, and the hit-success messages go to the launcher's Behavior and SkillLogic rather than its owner's. Launchers now get real flight states (parasitic, Tianshu, Zhanglingjian) that hit things, so this matters more.

The smallest fix is to add IsMissileLauncher to the missile/aura branch and update the doc comment to match. Treating launchers like summons would be wrong, because summons owned by a commander keep the credit themselves. Nothing changes when attacker is null.

The damage justicer separately needs to send LSSCE_EntityHitSuc to launchers as well as missiles. That way the launcher's own state still hears about its hit even after credit moves to the owner.

A test should pin down three things. A launcher hit yields attackOwner equal to the launcher's Owner. A launcher whose owner is a commander is still credited to that owner. The launcher's Behavior still receives the hit notification.